The stylus code has casts that do nothing, such as a float cast on the dot separation distance passed to the ink hit test. This noise hides the code's intent and triggers redundant-cast warnings. It should be cleaned up without changing how dots are kept or dropped.

When a new dot stroke arrives, the code hit-tests the Ink at the centre of VirtualBounds using InkablePanel.MaximumDotSeperationVirtual as the radius. The new stroke is already in Ink and hits itself, so the dot is kept only when hitStrokes.Count is greater than 1. The explicit (float) cast on the radius is probably redundant because the property is probably already a float. This matches the other redundant casts being cleared elsewhere, such as on Cursor.Position, GetWindowLong and Color.FromArgb. So I remove the cast rather than suppress the warning.

The one real risk is overload resolution. Ink.HitTest has several overloads, so I need to confirm the property's type. If it were a double, the call would stop compiling. If it were an integer type, it would still convert implicitly to float. Either way, the Point-and-radius overload must still be the one chosen. A test should pin down that a lone dot is discarded and a dot with another stroke within the separation distance is kept, just as before.